The serialization code hard-codes the member names "name", "target" and "method" as string literals. The same literals appear on both the writing side and the reading side, so the two can drift apart without anyone noticing. The stream header identifier is also repeated as a raw string where the stream is validated. The wanted outcome is one shared definition for each of these keys, so that reader and writer always agree. A few small tidy-ups are also wanted: vague variable names, a stray double semicolon, redundant temporaries and needless casts. Behaviour must not change.

In this deserializer, CreateType reads the type name with serializationInfo.GetString("name"). The serializer writes it with info.AddValue("name", ...). Delegates work the same way, with "target" and "method" appearing as literals in both SerializeDelegate-style code and the populator. Nothing ties each pair together except that the strings happen to match. A typo or a rename on one side would silently break round-tripping, because GetString and GetValue would look up a key that was never written. The header check has the same weakness: it compares against a literal "…BinarySerializer v1.0" string instead of a value owned by BinarySerializer.

I'll give these keys named constants on BinaryFormatter: typeMemberName_Name, delegateMemberName_Target and delegateMemberName_Method. Every reader and writer will refer to those. The header check will use BinarySerializer.IdentificationHeaderString. I'm putting the constants on a type that both sides already reference, rather than defining local constants in each file, because local copies would just recreate the drift problem.

While I'm in these files I'll also do some cleanup. The variable svc becomes populator. The catch variable e2 becomes e. UnwrapObjectReference and the ReadSingle* helpers will return directly instead of through temporaries. I'll drop the `;;` after GetUninitializedObject and scope the loop counters inside their for statements. The casts to SerializationInfo are redundant, since the values already have that type, so I'll remove them.

None of this should change the serialized format. The constants must keep the exact existing values so that previously written streams still deserialize. A round-trip test over a Type, a delegate with a target, and an older stream containing the header string should pin that down.